The UI test helpers cannot support tests of sign on, sign off and the session. A test sees a message box's text only after the box has been answered, so it cannot check the program's state while the message is up. Settings dialogs cannot be filled in and confirmed. There is also no helper to open a main window, or to give it an open connection for a user the way sign-on does. Session tests need all of this. Without it, the signed-on paths cannot be covered at all.

Today the helper finds each open message box, records its text under a lock on Messages, and at once sets its DialogResult to Answer. Only the text survives. Once the box is answered the program moves on, for example by signing off after the licence refusal. A test therefore cannot check that the connection was open as the user when the refusal appeared. I want an optional callback that runs before the box is answered. A test sets it, and a test's Dispose clears it, so one test cannot leak it into the next.

The same pass should also handle settings dialogs. For each visible form whose type name is SettingsDialog, I fill its text boxes from a string array in the order Controls.OfType gives them, then confirm with OK. I match on the type name, probably because the test code cannot refer to the type directly. The test must give at least as many values as the dialog has text boxes, or the indexing fails. The box order follows the Controls collection, so I still need to check it against the dialog's layout.

For the session tests I add two things. One creates and shows a frmMelbeLia on the UI thread and returns it. The other opens the window's AS400 connection with Open(User, Password, False), asserts it succeeded, and sets the private UserID field through reflection. Together they put the window in the state Signon_Login leaves it in, minus the licence check. The tests that use them should pin down three things: the connection is open under the user while the refusal message shows, the exact messages recorded, and the signed-off state that follows.